Changing a speaker type through the settings writes straight into Spec_Parameter's default speaker-type table, because the current row refers to that table and is not a copy. The defaults are then no longer defaults. After a user changes a speaker to full range, resetting the outputs keeps the change instead of making Front 1 a tweeter again. Reset should always bring back the true factory types.

Today Set_SpeakerType writes into the row of the current output system. m_SpeakerType refers to Spec_Parameter.SPK_TYPE_DEFAULT itself, so every write also changes the default table. The test class works around this. It clones SPK_TYPE_DEFAULT into savedTypes and puts it back after each test, and its comment says the settings keep the types in the default table itself. The real fix is in the settings: m_SpeakerType should hold its own copy, so that writes stay local and OUTPUT_Initialize can rebuild from clean defaults. I also update the doc comment on Set_SpeakerType so it says the defaults stay as they are.

The savedTypes snapshot stays in the tests as a guard, so a future write into the default table cannot leak from one test into the next. I reword its comment to say that. The test pins the behaviour down at the end of the SF04 flow. After Front 1 is set to full range, the test calls settings.OUTPUT_Initialize(), which is SF03's reset. It then asserts that Get_SpeakerType(SPK_SETUP_CH.FRONT_1) is SPK_TYPE.FRONT_H again. If the row still pointed at the defaults, that check would fail.